Resetting a stage builds a new level panel but leaves the old one in the scene, so every reset adds another copy of the panel. After a reset there should be exactly one level panel, as on a freshly loaded stage.

The reset path in StageManager already clears leftovers by name: endLoopRoad(Clone), SlotRoundabout and PanelCongrats(Clone) are found and destroyed. The panelLevel field is never cleared, though. The method then instantiates a fresh PanelLevel at the ARCamera position and overwrites the field, and the comment there admits the old panel is not destroyed. I plan to destroy panelLevel next to the other cleanup, before the new one is made, and update the comment. I use the field rather than another GameObject.Find, because the field points at the exact instance, and Find would pick an arbitrary one if copies have already piled up. I still need to check whether reset can run before panelLevel is first assigned, and how Destroy handles a null reference there.

Destroy is deferred to the end of the frame. So the test should count panels after the reset has settled, as the existing Count assertions in the reset test probably already do. In that test I will assert exactly one PanelLevel(Clone) alongside the counts for Marca(Clone) and the robots. While in the setup test, I also want to pin the mark's local height to between -0.5 and 0.5.